When the player drives any car other than the first one, two HUD actions act on the wrong car or on none. Toggling the back-mirror camera and reviving after a failed level by watching a video do this. Both actions should always act on the car the player is currently driving, whichever car was unlocked and chosen.

Today `OnBackCameraPressed` and the watch-video revive branch both use the cached `Player` field. That field is probably filled in earlier and never refreshed. After the player switches or enters a different vehicle, it still points at the earlier object, or at nothing. The back camera and `reSpawnPlayerCar` then run on the wrong `HealthScript`, or the `if (Player)` guard skips the action silently. What the player should act on is whatever object carries the "Player" tag right now.

I could try to keep `Player` in sync wherever a car is entered. That touches more code and is easy to miss. Looking the object up by tag when each action runs is simple and always current. In the back-camera handler I reassign the field, so the later body uses the fresh object. The revive path just looks it up inline. Tests should unlock a second car, enter it, and check two things: the back camera and radar toggle on that car, and the revive restores that car's health after a wreck.